The `Combine` extension for expressions only composes lambdas whose input and output share one type. That makes it useless for chaining a transformation into one that changes the result type, such as an int-to-int step followed by an int-to-string step. Composition across types should work, and the text helpers it ships with should be covered by tests.

Today `Combine<T1, T2>` takes `Expression<Func<T1, T2>>` for both arguments. Its body already does real composition. It rebinds the first lambda's body to a fresh parameter of type T1. It then uses `ReplaceVisitor` to substitute that body for the second lambda's parameter. So the second argument's parameter is declared as T1, but the value fed into it is a T2. The only reason the method works is that callers keep T1 equal to T2. The fix is purely in the signature and the return type: the second argument becomes `Func<T2, T3>` and the result becomes `Expression<Func<T1, T3>>`. Existing callers with matching types should still infer correctly with T3 = T2, but I should check them.

In the test file I need `System.Linq.Expressions`. I want a case where T2 and T3 differ. Doubling an int and then prefixing "n" should yield "n6" for input 3, which proves both the substitution and the type change. While there, I'll pin down `EhValido`, including the length argument, and `ToDecimalOrNullFromEnUs`. For that one, a string without a separator treats the last digits as the fraction, and empty input returns null.